Switching to the Camera tab, or leaving the entry form with Save or Back while that tab is open, can throw whenever the barcode decoder is missing or already released. The camera should still start and stop cleanly and the form should close normally.

CameraEnable calls oDecodeAssembly.Disconnect() outright before connecting the camera assembly. The matching disable path calls oDecodeAssembly.Connect() just before returning bSuccess. If the decoder was never created, oDecodeAssembly is null and the call throws before the camera gets going. On Save or Back from the Camera tab, the decoder is probably released before the camera is stopped, so the reconnect throws and may keep the form from closing. The handoff to the decoder is best effort, so I wrap each of those two calls in its own try/catch. I don't add a null check, because a null check would not cover a decoder that exists but is already released. The camera's own success flag and sMsg stay as they are.

For the tests, the Save and Back cases in this file select tab index 3 first and then assert f.IsDisposed. The other test nulls oDecodeAssembly through reflection. It checks that GetCameraID works on tab 3 and throws CameraException again after moving to tab 4.